After a brief audio focus loss, such as a notification or a short call, playback does not come back properly when focus returns. A user's own earlier pause can also be forgotten. Focus-loss pauses should resume the track where it stopped, and the user's pauses should stay in effect.

On LossTransient the handler sets TransientPaused and then awaits _player.Pause(). On Gain it resumes only when TransientPaused is true and ManuallyPaused is false. The trouble is that Pause() probably sets ManuallyPaused itself, since it is the same call the user's pause button uses. So a pause caused by focus loss gets recorded as the user's. Then the Gain check never passes. The resume path also calls Play(), which likely restarts or reloads the track instead of continuing from where it stopped.

I considered adding a separate non-user pause method, but that touches more of the player. Instead I save ManuallyPaused before calling Pause() and restore it afterwards. That way a user pause made earlier survives, and a focus pause never counts as one. On Gain I call Resume() instead of Play(). I still need to check that Resume() exists and continues from the current position. The volume reset and the clearing of TransientPaused stay as they are.

Tests should cover two cases. First, a transient loss followed by Gain resumes at the same position. Second, a user pause followed by a transient loss and then Gain stays paused.